The journal listing of an entity's lines under a parent account breaks in two ways. When the entity has more than one process, the instalment count for each row is not tied to that row's process, so the query fails or shows a wrong count. When a list of line ids to leave out is passed, the query is malformed or filters the wrong thing, so those lines are not properly kept out of the totals. Each row should show how many instalments its own process has, and excluded lines should simply not count in the sums.

The query built in libro_diario selects grouped journal lines for an entity whose accounts hang from the parent account idCuenta, within a range of due dates. For each group it also computes "cuotas" through a subquery that counts distinct instalments. That subquery joins proceso again under the alias p, which shadows the outer p, and then groups by l.proceso_id. Nothing ties it to the outer row, so it produces one row per process of the entity. With a single process this happens to work. With two or more, MySQL rejects the subquery for returning more than one row, or the count belongs to some other process.

The fix is to correlate it: I join proceso under its own alias, p1, and require p1.id to equal the outer p.id, and point the factura join at p1. Since the subquery still groups by l.proceso_id, it now has at most one group and returns a single value, the distinct instalment count of that row's own process. I would rather keep the subquery's shape and add the correlation than rewrite it as a join to a derived table. The rest of the statement stays as it is, and this is the narrower change. The comment above the query should say that cuotas counts the row's own process.

The second problem is where the exclusion filter goes. Today the " AND l.id NOT IN (...)" text is appended after GROUP BY, any ", cuenta_id", and the optional HAVING. Without saldado, that puts an AND straight after GROUP BY, which is a syntax error. With saldado, it becomes part of the HAVING condition instead of removing the lines before they are summed. So I build the WHERE clause to its end, including the NOT IN list, and only then append GROUP BY, the optional cuenta_id, and the HAVING sum(l.debe-l.haber) <> 0 when saldado is set. The parsing of list_id_not_in into Long values stays the same. Empty entries are still dropped, and anything non-numeric still throws FormatException.

Tests should use the shared test accounts and entity. They should record two processes for the entity with different numbers of distinct instalments and check that every row shows its own process's count. A second test should pass an id list, with saldado both off and on, and check two things: the query runs, and the excluded lines' amounts are missing from the sums, so that a process whose only open line is excluded drops out when saldado is set.